The mail-sending routine is harder to read than it needs to be. It copies the sender address into throwaway variables, gives the SMTP client an oddly numbered name, and turns the port into a string only to parse it back into a number. Please tidy this up so the code is easier to follow, with no change in how mail is built or sent.

Right now the routine copies `from` into `sFrom` to build `mail.From` with the display name "Asistencia". It then copies `from` again into `sFrom2` for `mail.ReplyToList`. Neither copy is changed in between, so both are just `from` under another name. The client is called `smtp2`, but there is no first client in this block, so the suffix means nothing. The port goes through `int.Parse(port + "")`, which concatenates it to a string and parses it straight back. I plan to use `from` directly in both places, rename the client to `smtp`, and assign `port` to `smtp.Port` as is.

The port change is the only part that is not a pure rename. It needs `port` to already be an `int`, which the parse round-trip does not show, since `port + ""` parses just as cleanly when `port` is a numeric string. I still need to check its declaration. If it turns out to be a string or a nullable value, dropping the parse would not compile or would change behaviour. The SSL, delivery method, credentials, host, logging and the "True" output all stay as they are. A test should confirm that the sent message still has `from` as both From and Reply-To, still uses the "Asistencia" display name, and that the client gets the same port, host and credentials as before.